When a font stacks several families and italics are on, changing the size misbehaves. A fallback family that has no italic faces breaks the lookup. The reported size follows the last family's nearest weight instead of the primary family's. Families without italics should fall back to upright, and the size should reflect the first family.

Right now the FontSize setter rebuilds CurrentFonts by running Sgcl over each family. It uses InternalFontsi whenever Italic is set, even for a family whose italic dictionary is empty, and then indexes that dictionary with fs. So a fallback family with only upright faces probably fails there. Because fs is overwritten on every pass, the stored size ends up as the weight chosen for the last family. The first family is the one that matters. I'll pick the dictionary per family: italics only when Italic is on and InternalFontsi has entries, otherwise InternalFonts. I'll take Sgcl's returned font directly instead of indexing afterwards, and copy its out weight into fs only when l is 0.

The Repeat copy of FontInteraction has a loop with the same two problems and needs the matching fix. The tests should pin three things with italics on plus a Regular-only fallback. Asking for Black should report Bold, the nearest weight the primary family offers. The fallback's upright font should stay the same object. The first family's font should match what a lone italic Bold instance of that family picks.